The menu GUI code is hard to read. It has redundant casts, such as an int cast around Mathf.CeilToInt, which already returns int, and (float) casts on values that C# converts on its own. It also uses vague local names like num, f and gUIStyle. I want it tidied so it reads clearly, with the layout and the rendered result exactly the same as before.

In the options controller, the horizontal slider's top padding is set by negating `(int)Mathf.CeilToInt(Tools.ScaleScalar(sliderThumbSize / 5))`. `CeilToInt` already returns an int, so the cast does nothing, and I can negate the call directly. The value stays the same. The `sliderThumbSize / 5` division inside is left as it is. If sliderThumbSize is an integer type, that is integer division, and changing it would shift the track, so I leave it alone on purpose.

The sibling controllers have the same kind of clutter. I can drop the `(float)` casts around `Mathf.RoundToInt` results and the loop indices, because int to float is an implicit widening conversion and the arithmetic result is unchanged. I can also rename opaque locals to describe their role: the button offset becomes offsetY, the loading label style becomes loadingStyle, and the stats font sizes become headerFontSize, singleFontSize and totalFontSize. None of this changes behaviour. Still, the ScaledRect overloads need a check so that removing the casts does not pick a different overload. A quick visual check that slider padding, button positions and stats fonts look the same would confirm it.